When a player in the shop picks the coins option and asks for a rewarded video, but no ad manager is available, the store should show the usual incentive-program notice. Dismissing it should leave the store usable, with coins unchanged and no errors.

The shop's coin-for-video path probably reaches for UnityAdController.Manager without checking that it still exists. With the manager gone, pressing Button_Action after Button_Coins likely throws or leaves the LoadingScreen up with no way out. I still need to trace that path in the shop code before fixing it. My fix treats a missing manager the same as an ad that is not ready. Reusing the existing network-error notice fits better than adding a new dialog, because Button_NetworkError already knows how to close it.

The test sets PlayerCoins to 100, opens the shop and destroys the manager's gameObject. It then clicks Coins and Action. It should pin down four things: Text_NetworkErrorMsg contains "INCENTIVE PROGRAM", dismissing the notice hides NetworkErrorContainer and LoadingScreen, the coin balance stays at 100 with nothing granted, and NoErrors holds.